The administration services wrap each DAO call in a temporary variable before returning it, and some of those names are misleading, like a subject or class called "teacher". The services should return DAO results directly so they read plainly, with behaviour left unchanged.

In the subject service, GetAllSubjects, GetSubjectByName and CreateSubject each call _subjectDao, store the result in a local, and return that local. CreateSubject names its local "teacher", which suggests it was copied from the teacher service. The same pattern appears in the class, teacher, reduction reason, student group, room and student services, with names like "rooom", "clas" and "teacher2". The locals add nothing: no null check, no mapping, no logging. Renaming them would fix the misleading names but keep the noise, so I'll return the DAO call directly instead.

This should change no behaviour. The same DAO method runs with the same arguments, and GetAll still hands back whatever enumerable the DAO gives, deferred or not. I'll leave the odd spacing in Create( subject) as it is to keep the edit narrow. Existing tests that check these methods pass DAO results straight through should still pass.